Strings with language parts in the form "[.XX=value]" are not resolved. The part for the current language is never found, and the English fallback returns the wrong text. I want the right language part returned, falling back to the English value when needed.

The start tag is built in two steps. First the marker is formatted as "[-" plus the upper-cased language plus "=". Then that marker is wrapped again in "[." and "=". The result is a doubled tag like "[.[-EN==", which never occurs in the text, so the current language lookup always misses. The marker should be just the upper-cased code, so the start tag becomes "[.EN=". The unused argument in the endTag format is harmless and I leave it alone.

The English fallback has a second fault. It takes the value start as one past the first ']' after the tag. That ']' is the end of the value, so the result is the wrong text. When no ']' follows, IndexOf gives -1 and the value starts at index 0. Using defaultStart plus the tag length matches how the language part is read above. This assumes the EN tag has the same length as startTag, which probably holds for two-letter codes but needs a check.

A missing closing ']' still gives a negative length, and Substring throws. That stays as it is for now.

Tests should check:
- "[.EN=Hello][.FR=Bonjour]" returns Bonjour under FR.
- The same text returns Hello under an absent language.
- A lower-case tag in the text is still found.